The view controller that drives scanning and export has many names that are misspelled or say nothing about what they hold. The display counter is spelled "Dispaly", the thread setup routine is spelled "Initializaion", and the post-scan status routine still mentions OLM, though the scan now looks for .odt and .ott files. Locals in the scan and export loops are named a, a1, a2, n3, TestStr1, strTemp1, MSG1 and MSG2. Please rename these so the code reads clearly. Behaviour, on-screen output and exported files must stay exactly the same.

The controller works, but its names make the scan and export paths hard to follow. The scan loop walks files under the chosen directory with a loop variable called a. It tests for ".odt" and ".ott" into a1 and a2, finds the parent node through Ind_Node, and builds the node's relative path in TestStr1, using the selected folder's name held in strTemp1. It then creates the file node as n3. In the export thread the counter iFileCountForDispaly drives the table rows, progress, the "3.msg" style temporary file names, and the resync of iFileCount and iItemCounter after an error. The message round trip goes through MSG1 and MSG2. The routine that updates status after a scan is called Tab2UIStatusUpdatePostOLMScan, yet this scan has nothing to do with OLM.

There is no bug to fix. The problem is that misleading names hide what the code does. I want each name to say what it holds. strFilePath is the path being scanned, and iOdtIndex and iOttIndex are the results of the two extension searches. foundNode is the node that FindNode resolves to. strSelectedFolderName and strRelativePath hold the folder name and the relative path, and fileNode is the node that gets added. In the export thread I use strInputFileName and strFileExtension, and mailMessage and mapiMessage for the Aspose objects. I also fix the spelling of iFileCountForDisplay and ThreadInitialization, and drop OLM so the status routine is Tab2UIStatusUpdatePostScan.

I am keeping this to renames and not restructuring at the same time. The three export branches repeat the same Load, set Date, set From with fallback, then save or add sequence, and pulling that into a helper is tempting. But mixing a behaviour-neutral rename with a refactor makes both harder to review, so I leave the structure alone and only make the copies read the same way.

A few things need care. Tab2UIStatusUpdatePostScan and ThreadInitialization are public, so I need to search the whole project, including any designer or partner class, for other callers of the old names. The scan and single-file branches both declare strRelativePath and fileNode. C# rejects a local that shadows one in an enclosing scope, so I have to confirm these are sibling blocks and not nested ones. The same check applies to strFilePath against any other local or parameter in that method. The name mailMessage must not clash with the existing message variable, and it does not. The log line in the status routine's catch block now says "Tab2UIStatusUpdatePostScan" instead of the OLM name. Anyone searching old logs for the previous text will need to know that.

The comments that describe the relative-path example mention TestStr1 and strTemp1 by name, so I update them to match. Otherwise they would describe variables that no longer exist. The iFileCountForDisplay rename has to reach every use: the reset in the clear routine and in ThreadInitialization, the increment per file, the status string, the table loop and scroll, the temporary ".msg" name, the progress calculation and the error resync. If I miss one, the build fails, which is better than a silent mistake.

Any test should confirm that nothing observable changes. The scan should still skip files without .odt or .ott in the path and skip zero-length files. With strdir "/u/docs" and file "/u/docs/x/y.odt", the node's relative path should still be "docs/x". A single file "/u/docs/a.odt" should still give "docs". During export the temporary message should still be named by the display counter, and the count text should still read "n/total". After a scan ends or fails, the post-scan status routine should still run through the same paths.